In the OLX view model, every measure update adds another PropertyChanged handler to the current result. If the same result is raised twice, its handler fires twice. Results that get replaced keep their handler and keep refreshing this view. Only the result that is current now should drive refreshes, with exactly one subscription.

Right now UpdateCurrentMeasure checks offJobResultService.CurrentResult and, when it isn't null, adds CurrentMeasure_PropertyChanged to its PropertyChanged. It never removes a handler. So each OnCurrentMeasureUpdated message adds a handler, and when the same object arrives twice it ends up with duplicates. A result that is replaced keeps calling back into this view model and also keeps it alive. I can't unsubscribe by reading CurrentResult again when the next update comes, because by then the service already returns the new result. That means I have to hold on to the object I hooked. I'll store a small unhook action that captures the local currentResult. I call it and clear it before anything else, then hook the new result if there is one. This also covers a null current result: the old result is still unhooked, and nothing new is attached.

If the same object comes in again, it is unhooked and then hooked again, so it ends up with exactly one handler. The other view model with the same UpdateCurrentMeasure pattern needs the identical fix. A test should raise the update twice with the same result and check that one property change calls the handler once. It should also switch to a new result and confirm that changes on the old one no longer trigger UpdateResults.